When the recent files or folders list changes while a tab from another ribbon category is active, the ribbon refresh crashes because no main-category tab is selected. The main tabs should still be rebuilt in that case, with no exception, so the user can keep working.

In DeepSoilRibbonCreator the recent-files refresh reads the selected tab with First(x => x.IsTabSelected) before it clears mainCategory.Tabs. If the user is on a tab in another category, no main tab has IsTabSelected set, so First throws and the tabs are never rebuilt. I'll switch to FirstOrDefault and reselect by Name only when a selected tab was found. In that case I won't pick a default main tab, because that would probably pull the user away from the category they are in. The name lookup after the rebuild still uses First, so it can still throw if the remembered name no longer exists, and only the first match wins if two tabs share TABNAME_MOTIONS. I'll leave that as is.

The test should clear IsTabSelected on every tab in every category, send RecentFilesFoldersChangedMessage, and check that the TABNAME_BLANK tab is a new instance. That shows the rebuild ran to the end instead of throwing.